The Worker entity lags behind the staff table and the screens that use it. Several worker columns, such as partner flag, type, avatar, permission group, active status and deactivation date, default cash box and maximum discount, cannot be read or saved. Callers also expect user-name and password accessors and a way to set or clear a worker's photo from a picture file. Without these, the worker code does not build against its callers and worker data cannot round-trip.

Right now Worker has a nullable Boolean IsActive next to the read-only StateN, which returns Active. It carries the credential fields UN and KS and a PhotoURI, but it has none of the other staff columns the rest of the program refers to. I plan to map those columns as plain auto-properties, keeping the nullable Integer and Date types so that NULLs load. IsActive probably does not match a real column, and it overlaps with Active and the new integer ActiveStatus, so I will drop it. I still need to look at which callers read IsActive and move them to StateN or ActiveStatus.

UserName and UserPassWord are thin get/set aliases over UN and KS. I mark them NotMapped so Entity Framework does not look for extra columns. For the photo, the new method copies the chosen file into Generals.dcPics, overwriting any file of the same name, and points PhotoURI at the copy. A Nothing path clears the photo. Two workers whose pictures share a file name will collide in that folder, and copy failures are passed on to the caller. Copying a file that already sits in dcPics onto itself needs a check. Tests should pin that the aliases read and write UN and KS, that a Nothing path nulls PhotoURI, and that a real path ends up under dcPics with PhotoURI set to the copy's path.